The player's reloading flag is never worked out in StatesManager, so code that reads it (shooting, animation) cannot tell that a reload is in progress. It should be true exactly while the reload animation plays, so that the player cannot fire in the middle of a reload.

StatesManager today works out only onGround itself, with a short raycast down from just above the feet. It exposes reloading as well, but nothing here ever sets it from the actual reload, so it does not follow what the player is doing. The Animator already has a "Reloading" state that the Reload trigger leads to, and that state lasts for as long as the reload does. So rather than run a separate timer that could drift from the clip, I will set reloading each frame from GetCurrentAnimatorStateInfo(0).IsName("Reloading"). That keeps the flag tied to the animation, layer 0.

The doc comment has to say that reloading, as well as onGround, is now worked out here. One edge case: the flag stays false for the frame after the trigger fires and during the transition into the state, until the Animator reports "Reloading" as the current state. The GetComponent call each frame could be cached later. A test should fire the sniper, then check that firing again does nothing until the reload is over. Waiting about 1.1 s between shots should probably be enough, since the Reloading state is built with a length of 1.